When the game is paused, the world keeps running. The pause flag is set, but units, projectiles and timers still move and tick. Pausing should freeze everything in play until the player resumes. Starting over from the home menu should always bring the game back unpaused.

Right now `Context` only flips its `isPaused` field. It does this when it handles `EventId.GamePaused` and when `InitializeManagers` resets state. Nothing touches Unity's clock, so anything driven by `Time.deltaTime` keeps going. That probably covers movement, animation and behaviour-tree waits. Making each system check `isPaused` on its own would mean touching many scripts and missing some. Setting `Time.timeScale` stops them all at once. I'll route both writes through one private `SetPaused` helper, so the flag and the time scale cannot drift apart.

One edge case matters most. The exit-to-home path re-runs `InitializeManagers`. If the player exits while paused, the time scale has to go back to 1, or the menu and the next game would stay frozen. Routing the reset through the same helper covers that. I also want to check that any UI tweens or waits used by the pause and home menus do not depend on scaled time. The new screen tests click Pause, then Home, then use "wait". A test should pin down that a resumed or continued game moves again after being paused.